Keyboard shortcuts assigned to digit keys, such as "Alt+1", never fire. Pressing the matching combination on the top-row digits or the numeric keypad should trigger the shortcut, just as letter and function-key shortcuts like "Ctrl+S" or "F5" already do.

The matching extension first checks that the Alt, Ctrl and Shift flags agree. It then compares gesture.Key against key.ToString() without regard to case. That works for letters and function keys, because the WPF Key enum names them "S" or "F5". Digits are named D0–D9 and NumPad0–NumPad9, while gestures store the bare digit, as in "Alt+1". So "1" is compared with "D1" and never matches. I will map the key before the comparison: a key in the D0..D9 range or the NumPad0..NumPad9 range becomes its offset from D0 or NumPad0, turned into a string. Every other key keeps ToString().

I normalize the pressed key rather than the stored text because that makes both digit rows match one gesture. TryCapture probably needs a look to confirm it records digits in the same bare form. Tests should check that Alt+D1 and Alt+NumPad1 both match "Alt+1", that D0 and NumPad9 at the range ends work, that a modifier mismatch still fails, and that "F5" and "s" still match as before.